The text search page has several problems. When a saved or autosaved setting is loaded back, the repeat-count dropdown shows the opposite of what was stored. When a file is picked for an action parameter cell, the chosen path can be lost when the edit ends. Some cell edits skip validation altogether. The message-box calls in the view also need to resolve unambiguously to the shared message-box helper. The page should load settings as saved, keep the chosen file path, and validate every edited cell, so that what gets sent to the printer matches what the user set.

I start with the repeat-count property in the view. Its setter writes `comboBox_RepeatCount.SelectedIndex = value ? 1 : 0`. The getter sits just above it. The symptom is that a value written and then read back comes out flipped, so the getter probably treats index 0 as true. The setter has the mapping backwards. I will make the setter select index 0 for true and 1 for false, so a round trip through the property keeps the value. I will check the getter once more to be sure the two now agree. This matters most when the autosaved edit data is restored on load, because that goes through the setter.

Next is the file-size check and path selection in the editing-control handler. After the size check passes, the code writes `filePath` into the ActionParameter cell of the current row and then calls `kind.EndEdit()`. The comment says the typed text of the editing control "never replaces it". In practice `EndEdit` commits whatever the editing control holds, and that is the old typed text. So the chosen path can be overwritten. I could drop the direct cell write and only set the control. Keeping both and also setting `e.Control.Text = filePath` before `EndEdit` is simpler, because then the cell value and the text being committed are the same. Neither can win over the other.

Cell validation needs a related fix. `dataGridView_TriggerTextList_CellValidating` returns early for the new row or when `!view.IsCurrentCellDirty`. The dirty flag is not a good signal here. A cell can be in edit mode and about to be committed without being marked dirty, for example after text is set on the editing control from code, as in the path case above. When that happens, validation is skipped. I will test `IsCurrentCellInEditMode` instead, so any cell being edited is validated. A cell that is only being navigated past, not edited, still returns early. The new-row check stays as it is.

The remaining changes are mechanical. Every `Factory.I.New_MsgBoxProvider()` call in this file becomes `MivaDex.Helpers.MsgBox.Factory.I.New_MsgBoxProvider()`. This covers the invoke path in ShowMessageBox and its direct path, the export blank-cells prompt, the too-big-file error, and the blank, invalid, invalid-key-code and unselected-line errors in the send path. The bare name `Factory` is probably ambiguous with another factory type now in scope, judging by nearby files that adjust their `CommandClass` qualifiers. A `using` alias would also work, but full qualification keeps each call site explicit. The same edit is needed wherever a bare `Factory` appears in this file, so I will search for any I missed.

Some edge cases. The invoke branch of ShowMessageBox has to keep returning the dialog result captured inside the lambda, and only the type name changes there. In the path handler, the early return after the size error must still skip both the cell write and the control text. The export prompt has to keep comparing against `DialogResult.Yes`.

The tests should cover the following. Setting the repeat property to true and reading it back gives true, and the same for false, including after the page is reopened from the autosave file. After picking a file, the ActionParameter cell holds the chosen path, not the earlier typed text. An edited but unchanged cell is still validated. The message boxes should appear with the expected captions. The new TextSearchFn tests, run against the loopback printer, can check that the bytes sent reflect the restored repeat setting.